SelectUzivatelePodleNT always returns the permission rows of one fixed account, 'abc1de', whoever runs the program. It should return the rows for the Windows user who is actually running the application, so that each person sees their own permissions instead of someone else's.

Today SelectUzivatelePodleNT builds its query with a literal nt value, 'abc1de', written straight into the SQL text. Every caller gets that one account's Opravneni rows regardless of who is logged in, which is probably a leftover from development. The login I want is the current Windows user, which Environment.UserName gives me. I lower-case it because the method's doc comment will state that nt is compared in lower case. Whether the stored nt values are really kept that way, and whether the column's collation is case-insensitive anyway, is something I still need to check in the data.

I pass the login as a parameter on the existing SqlCommand, named @nt, through AddWithValue. I don't splice it into the string the way the old literal was. The row-reading loop and the connection handling stay as they are, and I update the doc comment to match. A test should pin down that the query returns rows for the current user's lower-cased login and an empty collection when no row matches.